In the multiplayer game list element, the local flag that records whether a match is time-limited is named with the `m` prefix. In this codebase that prefix marks member fields, such as `mPartida` and `mIconStatus`. A reader can easily mistake this temporary for class state. The local should follow the usual local naming so the method reads honestly. The time-limit check and the icon chosen for each match type should behave exactly as before.

Right now the method that sets up `ElemListPartidasMP` declares a local bool called `mTiempoLimitado`. It defaults it to false and sets it to true only when `mTiempoObjetivo` is strictly greater than 5.0 and strictly less than 300.0. It then reads the flag in the ALTURA, PUNTUACION, TIEMPO and PERFECTOS cases of the switch on `mTipoPartida` to pick the sprite for `mIconStatus`. Nothing else uses the flag, but its `m` prefix clashes with the convention used for the real fields around it, like `mPartida`, `mTextNombre` and `mIconStatus`. So I'm renaming it to `tiempoLimitado`. The same cleanup is happening in the sibling list elements: `mTieneRonda` becomes `tieneRonda` in `ElemListPartidasIndividualMP`, and the `key` parameter becomes `idUsuario` in `ElemListRecientes`.

I'm only renaming, not reshaping the code. The flag could be folded straight into the range comparison, but that would widen a naming cleanup into a logic edit, so I'm leaving it as it is. The exclusive bounds stay exactly as written, so 5.0 and 300.0 still count as not limited. Types missing from the switch still keep their current sprite. I need to update the declaration, the assignment and all four reads together so none still points at the old name. The compiler will catch any I miss. Since the variable is local, no serialized field or outside caller can depend on it. Any test would only need to check that the icon chosen at and just inside both bounds is unchanged for each type.